The Phoenix tests run against a test-built copy of the Boot scene rather than the example's real Boot scene. A wiring mistake in the real scene can therefore go uncaught. The tests should drive the example's own Boot scene, with only the offline settings text swapped in.

Today PhoenixBoot.Build wires its own PhoenixCore, ad providers, FuseSDK object, Unibill biller and a "coins-100" purchase by hand through Parts. SettingsTests also adds its own TestTarget with Parts.Add. The test classes inherit PhoenixTest, whose Dispose resets FuseSDK and Unibiller. Build already resets both at its start, so that base class probably adds nothing. I am changing PhoenixBoot to call Example.Boot.Build with a TextAsset made from the settings text. Passing null means there is no settings file. PhoenixBoot then looks up PhoenixCore with FindObjectOfType. For that, Boot needs an overload that takes the settings asset.

In SettingsTests I drop the PhoenixTest base and the Parts alias. TestTarget becomes a FindObjectOfType lookup, on the assumption that the real Boot scene contains one. That still needs checking. Adding a second TestTarget would give two subscribers. Billing tests must switch from "coins-100" to the scene's own Purchase, reading its ID. The settings tests should still pin down that subscribers get the current value and later values, and stop hearing once their object is destroyed.